On the first-run setup page, when a step fails, the user gets a bare "HTTP 400" (or whatever the status is) instead of the server's real explanation. This happens for license validation, the database connection test, the built-in database quick setup, and the final "Save & start Valvoria" step. The setup endpoints already return a readable reason in their failure responses, but the page never shows it. The page should display that reason so people can see what went wrong, for example a rejected key or a bad connection string, and fix it.

The setup page script posts to the endpoints for license validation, database testing, quick setup and the final apply. When a call succeeds, meaning r.ok and out.ok are both true, it reads out.message and passes it to setMsg. When a call fails, it reads out.error instead and falls back to 'HTTP '+r.status. The server's failure payloads probably carry their explanation in a message field, the same field the success path uses, and no error field. That would explain why the fallback always wins and users only ever see a status code. Before relying on this I still need to confirm in the setup endpoint code that every failure response really puts its text in message.

The fix is to make every failure branch read out.message, so both branches use one field. I could instead have the server fill in error as well, or have the client read out.error || out.message. I prefer keeping a single field: the success path already treats message as the human-readable text, and adding a second field would invite the two to drift apart. There are five places to update: the license, test-db and quick branches, plus the apply branch, which writes the same text to both msgQuick and msgDb. The 'HTTP '+r.status fallback stays, and so does the catch path with "Could not reach the server."

One edge case is a failure response whose body is not JSON, such as an HTML error page. There r.json() throws, the catch handler runs, and the user sees the unreachable-server text, exactly as they do now, except in the apply step, whose catch path shows no message. A reply with ok:false under a 200 status also lands in the failure branch, and it should now show the server's message. A test should make each endpoint fail, check that the page shows the server's message text rather than the HTTP status, and check that the status fallback still appears when message is absent.